The element that draws the form's own caption buttons (minimize, maximize, close, help) is called `WindowButtonsElement2`. The name tells readers nothing about how it differs from `WindowButtonsElement`, which holds an MDI child's buttons in the tab row, so the two are easy to confuse. The class, and every place that uses it, should have a name that says it is the form's caption buttons.

Right now `WindowButtonsElement2` is an internal `XRibbonElement`. Its remarks already say that `WindowButtonsElement` is for MDI child buttons in the tab row and that this one is the form's own caption. The "2" suffix hides that difference, so anyone reading `RibbonLayoutPanel` sees `_pnlTitleBar` beside `_pnlWindowButtons` and has to open both classes to tell them apart. I'm renaming it to `CaptionButtonsElement`, and I'm moving the file to match. I'm not merging it into `WindowButtonsElement`, because the two sit in different places and do different jobs.

Since the type is internal, the rename only touches project code and tests, and behaviour doesn't change. In `RibbonLayoutPanel` I need to update the `_pnlTitleBar` field, its construction and the `TitleBar` property. Outside it, the same rename goes into `BackstageDropDown` (`_windowButtons`, `SystemButtons`), the `TitleBar` property in `AppButtonDropDown`, the type check in `RepeatButtonElement2`, and the MDI test that reads `ribbon.Root.TitleBar`. That `RepeatButtonElement2` check is easy to miss. The existing test, which asserts that the minimize, maximize and close buttons are visible and that close has a glyph, should pass unchanged under the new type name.